When the code that computes a screen bounding box for a game object runs on something that is not a button, it still collects every UIWidget in the object's children before giving up. It is called on many non-button objects, so this lookup is wasted. The check should stop as soon as the object is known not to be a button, with identical results for buttons.

Right now the method walks every MonoBehaviour under go to work out whether it is a button. That means a UIButtonMessage on go itself, or a BadgeButtonClass whose parent is go. It then calls go.GetComponentsInChildren<UIWidget>() no matter what the outcome was. Only after that does it return null when button is false or when no widgets were found. For non-button objects the widget array is built and then thrown away, which is a second full hierarchy search plus an allocation each time.

The fix is to return null on !button before the widget search, and leave the widgets.Length == 0 check where it is. The visible return values do not change: non-buttons still get null, buttons with no widgets still get null, and buttons with widgets fall through to the min/max corner loop as before. A test should cover those three cases and confirm that non-buttons return null.